The file-system tree code declares its own private P/Invoke for destroying icon handles, while the other native calls it makes (such as SHGetFileInfo) go through the shared Interop class. Native declarations should live in one place so they are not duplicated across files and stay consistent. Tree population and icon handling must behave exactly as before.

Right now this class declares DestroyIcon privately with DllImport on user32.dll and SetLastError = true, and calls it after adding each directory and file icon to tree.ImageList. Meanwhile SHGetFileInfo is already reached through Interop. That split is odd, and it probably means other files carry their own copies of the same declaration too. I want DestroyIcon to live on Interop next to SHGetFileInfo, with the same signature and SetLastError setting, so callers everywhere use one definition. Then I drop the private copy here and point both call sites, the directory loop and the file loop, at Interop.DestroyIcon. The SHGFI constants stay local because only this code uses them.

Interop needs the new static member, and it must be reachable from this class. I should search the project for any other private DestroyIcon declarations and switch them over as well. Call order matters and stays the same: the icon is added to the ImageList, which copies it, before the handle is destroyed. A quick check is that populating a tree still shows the same icons and that the build has no duplicate or missing symbols.